The job-log code is hard to read because many locals have names that say nothing. Examples are info1 and info2, flag and exception2, plus the misspelled curretTimeToString. One name, info2, even means two unrelated things in different methods. The matching device-permission handler is no better: a plain local there is named m_Permission, as if it were a field, and an unclear _paymentType carries a device permission value. I want these locals to say what they hold, so the device description, log-file creation and status-polling paths can be followed at a glance. Behaviour must not change.

When the device address is non-empty, the connect path calls GetDeviceDescription. It reads the SSL flag and OpenAPI port from the result, and the result goes into a StatusInfo called info2. With no address, it picks 50003 for SSL or 50001 otherwise and forces info2.Result to true. The method that creates the log file also uses info2, but there it is the loop variable over StatusErrorInfo entries, and the status it loops over is info1. Anyone reading both has to work out that info2 means a description result in one place and a single error entry in the other. That is the real cost here. The logic is fine, but the names hide it.

I will give each local a name for its role. The description result becomes descriptionInfo. The CreateLogFile return value becomes createStatus, since it is the status of the create call and is checked against TotalStatus "1". The loop variable becomes errorInfo. It is the entry whose StatusID and Result.ErrorInfo.Code are read to fill info.ErrorNumber. The catch variable exception2 becomes exception, because no other exception variable sits beside it. In the timestamp code, curretTimeToString becomes currentTime. I am only fixing the name. The comment about names that may collide stays as it is, and this task does not touch that.

The notify-status handler has a bool called flag. It is set only in case "1", next to m_NotifyWaiting = true, and later it decides whether m_NotifyJobStatusTimer restarts. So it records that the job is still going and should be polled again. stillCreating fits that, since this is probably the log-creation poll. I considered deriving the restart from m_NotifyWaiting instead of keeping a separate bool. That would be a logic change, though, because m_NotifyWaiting is also cleared at the top of the block, and I want a pure rename.

In the permission handler, m_Permission is a method local that looks like a field. I'll call it permissions. Every IsDenied call that reads it has to follow, across box, colour print, colour send, copy, fax, scan and scan-to-USB. The stray double semicolons can stay, since they do no harm. In the validation path, _paymentType is passed by ref into ValidateUser. The rename there to devPerm follows what the value seems to be, a device permission value. I should check ValidateUser's parameter name to confirm that before I settle on the name.

C# will not let a local in a nested scope shadow a local of the same name in an enclosing scope. So for each new name I need to check that the method has no other local or parameter with the same name. That means exception and errorInfo in the log-file method, and permissions in the handler. errorInfo sits next to the info.ErrorInfo property, but member access does not clash with a local. Any uses of these locals that I have not yet reviewed must be renamed too. The compiler will catch any I miss.

There is no behaviour to test, so the goal is to keep what exists. A build must pass. Existing checks should still hold: the no-address path picks 50003 or 50001 by m_bUseSSL, a status "1" reply restarts the notify timer, and a failed CreateLogFile still fills ErrorInfo and, for StatusID "1" entries, ErrorNumber. A review that sees only renames is the main safeguard.